The acte detail line control, like several neighbouring controls, is full of redundant casts. Values are wrapped in (object) before string.Format, and the control is wrapped in (object) when it raises its Deleted, Increased and Decreased events. This clutters the code and hides what it actually does. The aim is to drop this cast noise without changing display text or event behaviour.

In UserControl_Loaded, the quantity and the price including tax are formatted with string.Format using the N0 and N2 patterns. Each value is first cast to object. string.Format already accepts object arguments, so the value is boxed the same way without the cast, and the formatted text, the " x" and " €" suffixes, and the null-price handling in the total stay the same. The Deleted, Decreased and Increased handlers also pass (object)this. Their delegate parameter is probably object or a type this control already satisfies, so the cast adds nothing. I still need to check the delegate signatures, but a plain this should compile to the same call. I am leaving the surrounding logic alone, including the ChangeActeQuantity calls and the null checks before raising each event, so this is a readability cleanup only.

The same cleanup runs through sibling controls: the Remove((UIElement)this) call, the doubled "as Panel", the MenuClick "as MenuItem", and the (Brush) casts on Tools.BorderActiveBrush. For that last one I should confirm that BorderActiveBrush is typed as Brush or a subclass. Otherwise removing the cast breaks the build. A test should pin the formatted text for a sample quantity and price. It should also check that each event still fires with the control as its argument after a decrement, an increment and a delete.